The host's scene builder leaves the inbox view half-built. Its tab bar has no tab buttons, and its list has no mail row template. An end-to-end test therefore can't open the inbox from the HUD, see a delivered gift mail with its title and unread mark, tap it, and claim the gifts once. The inbox needs enough wiring for that flow to run headless.

Right now the scene builder goes through its row templates and wires each one into the services and registry, then returns the scene. Nothing gives the InboxMessages view a usable tab controller or row prefab. The tabbed navigation controller (LYF) sits under the inbox with an empty button array. The object in its row-class field is a bare RectTransform with no InboxMessageCell on it. When the view is shown, it probably can't build tabs or instantiate cells.

I'll look up the inbox with GetComponentInChildren, including inactive objects. Under the tab controller I'll create two child objects, one for mails and one for social links. Each gets an Image and an OYF button, wired like the other components. Then I'll put the pair into LYF's private "I" array by reflection, since that array isn't exposed. Next I'll add InboxMessageCell to the row template and wire it. The new test should pin down the whole flow. A delivered mail shows one cell with the title "Gift", the read banner and an unread count of "1". Tapping opens the read dialog and marks the mail read. Claiming adds exactly 50 gems and empties the inbox, so the empty hint shows.